MemoPad has two start-up paths in Form1, and only one of them brings back what the previous run left behind: it swaps in a downloaded MemoPadUpdate.exe, shows the saved Metro background behind the application menu, and restores the quick access toolbar's items and its above/below location from the registry. Starting through the other path skips all three. Users then keep running the old executable, see the wrong backstage picture and lose their toolbar layout. Both paths should apply these three things the same way, and a test should prove it from a fresh start.

Today the three steps live inline in Form1's start-up code. The MetroLocation check is an If/ElseIf chain over built-in theme names: "Purse" maps to the Perse resource, and any other value goes to ImagePic.GetImagesContent, falling back to GreenBack. The update step deletes a leftover MemoPad_Old.exe, renames the running MemoPad.exe aside, renames MemoPadUpdate.exe into its place, and reports any failure with MsgBox. The toolbar step calls RestoreLayoutFromRegistry in its own Try and then reads ToolbarLocation. The other start-up method in the other partial file of Form1 has none of this, and that gap is the cause of the bug.

Copying the blocks a second time would leave two copies of the rename sequence and the theme table, and the two would drift apart. So I am moving each block, unchanged, into its own private Sub on Form1: ApplyMetroBackground, ApplyUpdate and RestoreToolbar. The existing path calls them where the inline code stood, so its order and behaviour stay as they are. The other path calls ApplyUpdate and ApplyMetroBackground at the top of its outer Try, and RestoreToolbar at the end of it. I am keeping each block's own Try/Catch inside its Sub, so the swallow-or-MsgBox behaviour goes with it.

The toolbar location read is the subtle part. It has no Try of its own. If the MemoPad key is missing, GetValue returns Nothing and ToString throws. In the existing path that exception still lands in the same outer Catch and skips every step after it, exactly as now. In the other path, RestoreToolbar is the last thing in the Try, so the throw only reaches that method's outer Catch. The comment should stop promising that later steps are skipped and just say the exception goes to the caller. A stored value other than "Above" or "Below" still leaves the location untouched, and a missing value reads as "Above".

For the update there is an ordering edge. MemoPad.exe must be renamed aside before MemoPadUpdate.exe takes its name, and the final delete of MemoPadUpdate.exe only runs if the rename left it behind. Moving the block keeps that order. Calling ApplyUpdate first in the other path means the swap happens before anything else can fail.

Other pieces move with this. The update test used to drive SplashScreen1.ProcessCommand to check the swap. It should now only check the download beside MemoPad, and the swap should be covered by the start test. DownloadUpdate's FormClosing kept cancelling closes, so the tests needed a CloseStuck helper to force the dialog shut. Making the cancel also depend on WebClient1.IsBusy lets the dialog close itself after the "no source" message, and the helper can go.

The test should start MemoPad in a separate host after seeding the state a previous run would leave: ToolbarLocation set to "Below" in the registry, MetroLocation pointing at a small PNG written by the test, a MemoPad.exe holding old text, and a MemoPadUpdate.exe holding new text. After start-up it should record the ribbon's ToolbarLocation, the backstage background image's size, the new contents of MemoPad.exe and the old contents of MemoPad_Old.exe. Then it should go on to close with Save and check what the close writes to the registry.